Running "show runners" a second time in one session, after a new trading day's history is needed, appends the downloaded stocks to the entries already loaded. The newest history file then gets duplicate rows, and the 3-day and 5-day runner lists come out wrong. Each run should start fresh.

When the window shows runners, the branch that downloads stock information (probably taken because the newest dated history file is missing) resets the status label, percentage label and progress bar. It does not reset vStockRunnerList. A first run in a session starts with an empty list. A later run, such as one made on the next trading day, keeps the previous run's entries and adds the new download on top. Whatever writes the newest history file then writes every ticker twice, and the runner calculations read the doubled data. The fix is to clear vStockRunnerList at the start of that download branch, next to the other resets. Clearing there keeps the data of a run that does not download.

The test runs this case. It shows runners once with the volume range set to "Ignore", reads the newest date from the private vDateList, and deletes that day's history file. It then shows runners again and expects the file to hold exactly the five tickers once each, in order, with "GONE" having empty fields. A third run must still show the expected 3-day and 5-day runners.